Several collision boxes in the level setup are built with their corners in the wrong order. The front wall, left wall, entrance floor and exit floor each have at least one axis where the "min" value is larger than the "max" value. Because of this, collision checks against those surfaces probably fail or behave unreliably, so the player can slip through walls or off the entrance and exit platforms. Every level that builds these boxes should produce properly ordered boxes that cover the intended slabs and collide consistently.

The grid setup creates thick collision slabs 8 units past each surface. The ceiling, back and right wall already pass a corner with smaller values first and one with larger values second. BB_Front and BB_LeftWall do not. They start at the origin and go toward -8 on x or z, so that axis runs backwards. BB_EntranceFloor has the same problem with -Ent_Length on x. BB_ExitFloor runs backwards on y, from 0 down to -8. A comment already admits the front wall's corners are reversed. XNA's BoundingBox takes its two arguments as Min and Max literally and does not sort them. Its intersection and containment tests compare against Min and Max directly, so an inverted axis probably makes those boxes miss collisions they should catch.

The simplest fix is to keep the same slab each box was meant to cover and write the corners in the right order. Each axis gets its smaller value in the first vector and its larger value in the second. The front wall's x becomes -8 to 0, the left wall's z becomes -8 to 0, the entrance floor's x becomes -Ent_Length to 0, and the exit floor's y becomes -8 to 0. I could wrap construction in a helper that takes component-wise min and max. Fixing the literals instead matches how the correct boxes are already written. The comment about reversed min and max on the front wall no longer applies, so it goes.

The same construction block is probably copied into the other level classes, and each copy needs the same correction. Some levels may use a different height for the exit floor, so I will check each one rather than paste blindly. A test should build a level and assert that every box has Min less than or equal to Max on every axis. It should also check that a sphere just outside x = 0 or z = 0, or resting on the entrance floor, intersects the matching box.